The test for attacking a monster only checks that the player's stamina goes down after an attack. A wrong cost, or stamina regrowth that is never counted before the charge, would still pass. The test should pin the exact behaviour: stamina regrown since it last ran out is counted first, the attack cost is taken from it, and regrowth then restarts from now.

Today J45 reads the stamina before the attack and asserts only that it is lower afterwards. Any deduction at all satisfies that, so the test says nothing about how much stamina the attack costs or how regrowth feeds into it. The companion crafting test has the same weakness. It asserts gold below 500 and I am tightening it to 500 minus the price on its button. To make J45 exact, I set up the player so the numbers are known. Stamina is 0 and stamina_update is 100 seconds in the past. At the regrowth rate of about 0.0694 a second, roughly 6 points have grown back, which is a level 1 monster's cost.

After the march starts, I assert that stamina is at most 1 and that stamina_update is within 5 seconds of World.Now. That checks two things. The regrown amount was credited and then spent, which the attack needs in order to go through at all. The regrowth clock was also reset to the time of the charge. The bound of 1 allows for a fraction regrowing between the charge and the check, and the 5-second window allows for test timing. The opening check that the attack view shows no error now also proves the regrown stamina counts as available, since the stored stamina is 0. The old snapshot of stamina is no longer needed.